The symbol that switches the debug logging wrappers on or off is typed out as a bare string six times, while the rest of the project is moving its save keys, file names, achievement and leaderboard IDs to shared definitions. The logging symbol should come from the same shared place, so one typo or rename can't quietly disable some of the log calls.

Every method in LPDebug (Log, LogWarning and LogError, each with and without a context Object) carries its own Conditional("ENABLE_DEBUG_LOGGING") attribute. The compiler drops calls to these methods unless that symbol is defined. So if one copy is misspelled or someone renames the symbol, those calls just vanish, with no error and no warning. The other files are already swapping literals like "FirstLoad", "Statistics.txt" and "Champion" for Constants members. I'll point all six attributes at Constants.Settings.DebugModeKey instead.

Attribute arguments have to be compile-time constants. DebugModeKey therefore has to be declared const, not static readonly, or this won't compile. Its value also has to match the scripting define symbol the build actually sets. I need to check that value against the project's define settings, because a mismatch strips every log call and nothing reports it. A test should confirm that LPDebug.Log reaches the console when the symbol is defined and produces nothing when it isn't.